The order layer has no way to move an executed fill to a different account, and no way to bust a trade and allocate it to another account. Dealers and back-office users currently have to do this outside the terminal. They need to send either request to the order server and receive the server's acknowledgement through the normal callback path. Separately, callers that only have an order in hand have to supply a window number, echo tag and instrument name just to place it.

Today this class sends order actions through ReqBroker.Request, each under its own switch key. Accept/reject uses swAccRejOrd, SNO close uses swSnoClsOrd and regenerate uses swRgnOrd, all to Api?._order_endpoint. Nothing handles fills. The server already takes an OraFillModCanParams carrying FillId, AcctId and NorenOrdNum, and it answers with an OrderAck. I plan one static method, SendFillAccountModify, with a bTradeBust flag instead of two near-identical senders, because the payload and the reply type are the same. The flag picks the log text ("Trade bust " or "Modify fill account ") and the key. Each action gets its own key, swMdfyFllAcct or swTrdBst, so the broker can enable or disable them separately.

Unlike SendReGenerateOrders, this sender takes a callback and is typed Request<OrderAck>. It echoes NorenOrdNum as a string so the caller can match the ack to its order. The null-conditional reads keep a null fill from throwing while the message is built; a null fill is passed on to Request as is. I'm also giving PlaceNewOrder defaults for iOrdWindow, echoTag and instrumentName so simpler callers compile. Tests should check both keys, the echo value, and that a null fill or a missing Api does not crash.